The car game's endless universe misbehaves in two cases. A fractional grid size such as 6.5 should give 6 cells per axis and raise no errors. A cell that gets rebuilt but receives no object should end up empty. Today neither holds, so errors can appear and cells can keep stale objects.

In Universe.Initialize the array is already sized with (int)gridSize. But gridSize itself keeps its fraction, and the generation loops run a float x while x < gridSize.x. With 6.5, the loop reaches x = 6 and indexes past the end. Any other loop that compares against gridSize probably has the same flaw. The cleanest fix is to truncate gridSize once, before the array is made. Then every loop agrees with the array bounds, and I avoid adding casts at each use. Update also only tests errorless. It can probably run before Initialize has built the grid, so I am adding a grid != null check and the universe will wait for its grid. TryBuilding writes into grid[x,y,z] only when ChooseObject returns a type. If it returns nothing, the cell keeps its old Transform. That object has probably been recycled already, which can leave duplicates or inactive objects in the grid. Clearing the cell first fixes this.

The test sets gridSize to 6.5 and moves the car far along x so the grid has to shift. It runs frames and then checks four things: the grid length is 6, no Transform appears in two cells, every filled cell holds an active object, and Engine.errors is empty.